The timing controls cannot build against the timing specifications. They store the valid time-base and sample-rate entries in a concrete List<double>, but the specification no longer promises that exact type. The time base and sample rate combo boxes should fill as they do today.

The control calls TimingSpecifications.GetTimeBaseValidEntries twice. The first call uses TIME_BASE_MIN_Microseconds and TIME_BASE_MAX_Microseconds to fill cmbTimeBase. The second uses 100 and 60000 to fill the sample rate list. Both results go into List<double> locals. The specification's method now probably returns IList<double>, so assigning it to a List<double> no longer compiles without a cast.

I could add a cast, or copy the result with ToList. A cast would fail at runtime if the implementation ever returns something other than a List. Copying allocates for no reason. Both loops only enumerate the entries with foreach, so declaring the locals as IList<double> is enough and keeps their behaviour the same. I still need to search for other callers that expect a List. A quick check or test should confirm that both combo boxes hold the same entries as before.